The background-video chip handling in the score loop holds the chip in a local called `mChip`. The rest of the codebase names chip locals with the Japanese `c`-prefixed style, such as `cチップ`. This one is an odd name out, and it makes the block harder to scan next to the other chip-processing loops. I want that local renamed to match the project's usual naming. Nothing about when the video restarts, how the timer is read, or how the chip is marked should change.

Today, for each chip whose `eチップ` is `Eチップ.背景動画`, the loop copies `cスコア情報.listチップ[ n番号 ]` into a local named `mChip`. It works out the signed pixel distance from the raw `rc演奏用タイマ.n現在時刻ms` minus the chip's `n発声時刻ms`. If the chip is not yet hit and that height is at least 0, it stops the background video, seeks it to 0, restarts it, and records the real-time start. Then it sets `bヒット済` true and `b可視` false. That logic is fine. Only the local's name breaks the `cチップ` convention, and it is probably a leftover from a different naming habit.

I will rename the local in this block only, everywhere it is used: the declaration, the timing expression, the hit check, and the two flag assignments. I could also reshape the block, for example by moving the restart logic into a helper. I won't, because this is a pure readability fix and should leave behavior the same. The comments about the raw timer and the trigger-once rule stay as they are. Since `Cチップ` is assigned from the list and its fields are mutated, it is probably a reference type. If so, the flag updates still reach the list entry under the new name. Renaming doesn't change that either way.

Alongside this I am tidying the kit list loader. I am dropping its unused macro-path local and simplifying the round-robin increment of `dicチップサウンド再生インデックス`, which still wraps to 0 once it reaches `n音声多重度`. A test, if any, should only confirm that a video chip still restarts playback once and ends up hit and invisible.